The main page panel and the video list logic do not share a message channel, so they never hear each other. The panel sends the user-menu initialisation, the selected-list request and the catalogue requests (3D, panorama, user videos) on one channel. The video list module listens on another, and the list page uses a third. The user menu, the selected grid and the catalogue buttons on the main page should reach the video list handling again, and the replies should come back while the panel is shown. The login-info refresh should reach the user-side handling.

Right now MainPagePanel dispatches INIT_MAIN_PAGE_USER_MENU, GET_SELECT_VIDEO_LIST and INIT_VIDEO_REQUEST on MessageProto.MANAGE. It registers its observers for INIT_MAIN_PAGE_USER_MENU_COMPLETE, INIT_VIDEO_REQUEST_COMPLETE and SET_SELECT_VIDEO_LIST on that same channel, and it sends GET_LOGIN_INFO on MessageProto.SERVICE. MessageProto comes in through the htmARManager using. VideoListModule registers for the same event names, but under MessageType.Common, and ListPagePanel uses MessageChannel.SERVER. The names match, but the channel keys differ, so a dispatch from the main page finds no observer in the module, and nothing the module sends back lands on the panel.

The cause is that there is no single agreed set of channel keys. Rather than pick one of the three existing ones, I am moving everything to an area-based key. Video-list traffic goes on AreaCode.VIDEO_LIST, and the module, the list page and the new network tests all use that key as well. The login refresh goes on AreaCode.USER, since it belongs to the user side, not the video list. With that, the MessageProto reference and its htmARManager using can go from this file. I keep the event names as the same string literals. VideoListModule also registers plain strings, so the names still line up exactly, and switching to constants here is not needed for the fix.

The network-change handler calls SetNotice(NoticePanel.Status.NETWORK) for Unknown, NoNetwork and Data. ListPagePanel is moving to SetNotice(0) for the same three states, and its comment calls that the network notice. I am doing the same here so both panels show the same notice. I still need to look at NoticePanel's SetNotice to confirm that 0 really is the network notice and not some other entry. The Data branch keeps calling RefreshLoginView and GetSelectedData after the notice.

Observers are added when the panel enters and removed when it exits, so the add and remove calls must use the same key. If one side still used the old channel, Remove would quietly miss, and the panel would stay subscribed while hidden. That is why I am changing AddMessage and RemoveMessage together, for all three events. Both entry paths dispatch INIT_MAIN_PAGE_USER_MENU, so both get the new key. GET_LOGIN_INFO is still followed straight away by reads of UserGlobal.USER_LOGIN and USER_NICKNAME. Whether those values are fresh depends on whether the USER-area handler runs synchronously. I am not changing that timing here, but the existing comment stays true and is worth checking once the handler is wired up.

Other places need the same treatment. Whatever handles GET_LOGIN_INFO has to register on AreaCode.USER. Any other sender or listener still using MessageProto, MessageType.Common or MessageChannel.SERVER for these events has to move too, or it will be cut off in the same way. I should search for all remaining uses of those keys.

A test should pin down the round trips. When the panel dispatches INIT_MAIN_PAGE_USER_MENU, the module should handle it, and the panel should receive INIT_MAIN_PAGE_USER_MENU_COMPLETE while it is shown but not after it exits. For each catalogue type, INIT_VIDEO_REQUEST should end with INIT_VIDEO_REQUEST_COMPLETE. GET_SELECT_VIDEO_LIST should lead to SET_SELECT_VIDEO_LIST. The new network test already checks that a GET_VIDEO_LIST on the video-list area brings back the right catalogue page from the server data. That is the pattern to extend to the main page's messages.